The presenter behind the normal-mode battle stats view has the unclear name BattleStatsPresenter2. It gives no hint of which mode it serves or why there is a "2". It should carry a name that says it drives the normal battle mode's stats, so readers and bindings stay clear.

ResourceRateTicker holds a private _statsPresenter field typed as BattleStatsPresenter2 and receives it through the injected RateDisplay property. The view that draws team base bars and fusion tower hexagons also injects that type, and its header comment names it as the normal-mode driver. MainSimulationMultiplayer binds it with BindSelf. The numeric suffix says nothing about the class's role, and the view's comment already describes it as the normal battle mode presenter. So I rename the class to NormalModeBattleStatsPresenter rather than add a comment or an alias.

The rename has to reach every reference together. That means the class declaration, the BindSelf call, the view's injected BattleStatsEngine property and its comment, and in this ticker both the field type and the RateDisplay property type. Injection resolves by type, but if I miss a consumer, its reference to the old type no longer compiles. Any other simulation setups that bind or inject the old type still need a grep. No behaviour changes. The check is that the project compiles and a multiplayer battle still injects the presenter into the ticker and the view.